Saved positions read back through `getVector3` in `Item07` come out wrong, or fail to parse, on machines whose system locale uses a comma as the decimal separator. Parsing should give the same vector on every machine, whatever the user's regional settings are.

`getVector3` takes a string shaped like "(x, y, z)", removes the first and last characters, splits on commas, and calls `float.Parse` on each part with no format provider. That means it uses the current culture. The source strings use a period as the decimal point. So under a locale such as German or French, "1.5" is misread, most likely as 15, or it throws. The split on commas already assumes the separator is not a comma, which tells me the format is meant to be culture-invariant.

The simplest fix is to pass `CultureInfo.InvariantCulture` to each `float.Parse` and add the `System.Globalization` using. I prefer this to changing the thread culture globally, which could affect other UI formatting. Whatever writes these strings should also format invariantly, so that code still needs a look. A test should parse "(1.5, -2.25, 3)" under a comma-decimal culture and expect exact components.